The seek-steer behaviour crossfades its move and stand animations under the wrong condition. It only fires when exactly one of the Animation component and the clip's state exists. Characters that have both never animate, and ones missing a component or state misbehave. It should crossfade only when both exist.

Both the moving branch and the standing branch gate the CrossFade call on a comparison. One side is the bool of GetComponent<Animation>(), the other is the bool of that component's state indexed by the clip name. That is effectively an XOR. When an object has the Animation component and a state for animationMove or animationStand, the two sides are equal, so no crossfade happens in the common, correct setup. The only case that passes is component-without-state; with no component at all the evaluation never gets that far. In the no-component case the indexer is already called on a null reference before the comparison resolves. Then CrossFade runs on an unknown clip. The existing comment even describes the "only one of the two" behaviour, which is clearly not intended.

I'm turning each condition into a short-circuit conjunction: clip set, component present, state present. The && also prevents indexing into a null Animation. I'm updating the comment to match. The two branches must change together so movement and standing stay consistent. A test should cover three things. A GameObject with the component and a state for the clip crossfades. One with the component but no such state does not. One with no Animation component does nothing and does not throw.